Right-clicking in the network view while the network context-menu mode is active brings up no useful menu. The user expects a menu at the cursor. It should list every network object picked there, with reference links first. Each object should offer the editing tools that suit its kind, plus a delete entry. Tools for creating new objects should come last. The user also needs a way to make the object picked at the menu's point the only selected one. Without this, network editing via right-click is unusable, and users must hunt for each tool separately.

The state machine already has most of what the menu needs. `ShowMenuState` exists, but beyond its constructor, `setupNonObjectContextMenu` and the menu's click and hover handlers it has nothing that builds the menu. Nothing fills in or shows the context menu when the state is entered. The FSM keeps `ActiveArgs` and `ActiveCoord`, and it has `ReorderSelectionSet` and `EditableObjects`. It also holds a set of tool fields: edit, split, sew, merge, reverse, revert, connect, disconnect, history, move node, locational edit and the new-object tools. There are click handlers for edit, move, delete and sub-operations. The missing piece is the action that ties these together, so I will override `ExecuteAction` in `ShowMenuState`.

The action takes the FSM's `ActiveArgs`. If the FSM is not ours or there are no args, it resets the FSM and returns, so the machine is never left in a half state. Otherwise it stores `MouseWorldCoords` as `ActiveCoord`. It then orders the intersected features with `RefLinkFirstComparator` into a list of selected-item and index pairs, and keeps that list as `EditableObjects` for the handlers. The menu is hidden and cleared first, so nothing from an earlier right-click lingers. Each object gets a submenu labelled with its text. Hovering the submenu highlights the object. The submenu entries depend on the object's kind. A reference link gets edit, split, sew, merge, reverse, revert, connect, disconnect and history. A part gets sew and split. A node gets move and disconnect. A feature gets the locational edit. Every kind ends with delete. The new-object submenu goes last, and only when `NewObjectTools` is non-empty. The menu is shown at the mouse screen position offset by 2 pixels, and only when there is an active window and at least one item.

I want two small helpers instead of repeating the same block for every entry. One builds entries that carry the picked entry and a dedicated click handler. The other builds entries that carry a `MenuItemTag` and go through `SelectedSubOperationContextMenu_Click`. Both skip the entry when its tool is null, so a project without a given tool simply does not show it. I keep the `MenuItemTag` flags per tool as the handlers probably expect. Link tools pass true, true. The part tools pass false, false. Sew and disconnect use the short constructor. I don't want to guess new semantics for these flags.

The handlers also need a way to make the object under the menu point the sole selection. So the FSM gets a public method that calls `ItemChosen` with a `PointSelectedItem` at `ActiveCoord` and `SetCurrent`. `ActiveCoord` comes from `MouseWorldCoords`, which is probably not the `Cyvovo.Core.Math.Point3D` that `PointSelectedItem` takes. So the new method and the two existing `PointSelectedItem` constructions for links and parts cast it explicitly. I still need to check that this conversion exists and keeps X, Y and Z.

A few edge cases need care. An empty intersection list should produce no object submenus. The menu should then show only when new-object tools exist. A node can be hit together with its links, and the comparator decides the order, so links stay on top. Delete is added to every object regardless of tools, so deletion stays possible even when all tools are null.

Tests should check the following. Missing args reset the FSM and show nothing. A link hit yields its submenu entries in the stated order with delete last, and any null tool is omitted. A part, a node and a feature each get only their own entries. A second right-click replaces the items rather than adding to them. The new-object entry appears only when tools are configured. The select method leaves exactly one item selected, at the menu's coordinate.